The docking UI tests create their windows through a generic `host.Add(new DockPanel(), "A", DockPosition.Left)` call. Every test has to construct the pane itself and pass a position even for documents, where `DockPosition.Fill` carries no meaning. An older `Host` class already offered `Dock(text, position)` and `Document(text)` for the same purpose. The suites should share one host with one concise way to add a tool window or a document. Then tests read the same everywhere and have no redundant arguments.

Right now this layout test file builds each window except B with `host.Add(new DockPanel(), text, position)` on `ScreenHost`. For documents it calls `host.Add(new DocumentPane(), text, DockPosition.Fill)`. The removed `Host` class shows the shape I want. Its `Dock` creates a `DockPanel`, sets `Text`, calls `Manager.SetDock(panel, position)`, pumps messages and returns the panel. Its `Document` does the same through `Manager.SetDocument`. I am folding those helpers into `ScreenHost` so there is a single host type. I am not keeping the generic `Add`, because the type argument and the Fill position are noise. Going through `SetDocument` also states what a document is more directly than docking it with Fill. I still need to check that the new `Document` yields the same layout the Fill path did, especially for the tab-group and save/load tests here.

In this file, the panel B stays built by hand, because it is docked relative to A with `manager.SetDock(b, a, DockPosition.Bottom)`. The simple helper does not cover that. The calls keep their return values (`a.ID`, the `Float`/`Hide`/`NewVerticalTabGroup` targets), so the helpers must return the created pane with `Text` already set.

Other files change at the same time. The selector, context-menu and drag tests switch to `Dock`/`Document`. `ScreenHost.Click` loses its control argument and takes only the element, which suggests it finds the control through the element tree, as `Host.Click` did. Any remaining `Host` or `Add` callers elsewhere probably need updating too. The existing tests are the check. Layout round-trips, menu clicks and drags should behave as before.